The zoom trace plot crashes when the user clicks the move-down, zoom-out or zoom-in button before a zoom can be loaded. In that case the lazily created zoom stays unset, and the handler dereferences it anyway. These three buttons should do nothing when no zoom is available, just as the move-up button already does.

All four zoom handlers start the same way. If CurrentTraceZoom is null, they call LoadCurrentTraceZoom. The comment in moveUpButton_Click says that only that handler checks for null again after loading. The other three call CurrentTraceZoom.Move(-1), Zoom(0.5) or Zoom(2) directly and then DrawZoomTracePlot. So when LoadCurrentTraceZoom leaves the zoom unset, those calls throw a null reference exception. That probably happens when there is no current trace. I still need to check what LoadCurrentTraceZoom requires before it assigns the zoom.

The fix is to copy the move-up handler's pattern into the other three: check for null again after loading and return early. I'll also reword the comment so it says every handler does this, because LoadCurrentTraceZoom may leave the zoom unset. I could have LoadCurrentTraceZoom throw instead, or return a result. But each handler already owns its lazy load, so a local guard is the smallest consistent fix. Returning early also skips DrawZoomTracePlot, so nothing is redrawn with a missing zoom. A test should click each of the four buttons with no loadable trace and check that none of them throws. It should also check that with a valid trace, the move and zoom still apply and trigger a redraw.